The main window has side buttons for the action and HACCP reports, but nowhere to look at how results change over time. Users want to see pass/warn/fail figures per test point grouped by year, quarter, month or week, as a grid and as charts. They should reach this from its own side button, sitting with the other report buttons. The File menu should also gain an entry that shows information about the open database. Both need captions from the language tables, like the rest of the window, so they read correctly in every supported language.

The main page's designer code builds a left-docked Pnl_Buttons holding the navigation buttons, with Btn_ActionReports and then Btn_HACCPReports, the last one at (8, 200) with TabIndex 4. Every button uses the Side_buttons background, a 160 by 40 size and a Tag. The File menu lists Select Database, Save As, Archive and the export items, each with a Tag and a click handler. None of this reaches a trend report. The new Report_Trend page, and the pTrendingReports instance that MainPage now builds and hands a language refresh, have no button to show them.

I want the trend button next to the other reports, so I put Btn_TrendingReports where HACCP is now, at (8, 200) with TabIndex 4, and move Btn_HACCPReports down to (8, 248) with TabIndex 5. The 48-pixel step is the 40-pixel button height plus an 8-pixel gap, so the column stays evenly spaced and tabbing still follows the screen order. I could put trends below HACCP and leave HACCP where it is. I could also offer trends only from the menu, or as a mode inside the HACCP page. I prefer a separate side button, because every other report page already has one and the page-switching code already treats each report as its own control in Pnl_Page. The new button gets Tag "1037" and no Text, so its caption comes from the language tables like its neighbours. I still need to check that entry 1037 exists, and entry 1010 for the menu item, in every language file. Otherwise the captions come out blank.

The database information entry is a Menu_File_DatabaseInfo item placed after Archive in the File drop-down. It has the same 220 by 22 size as its siblings, Tag "1010" and a click handler. Where its field declaration sits next to the others does not matter. Only its order in the drop-down list affects what users see.

Other code has to match. MainPage.cs needs Btn_TrendingReports_Click, which should show pTrendingReports through the page-switching routine. It also needs Menu_File_DatabaseInfo_Click, with whatever dialog that opens. The switching routine already calls pTrendingReports.ViewPanel(false) when the trend page is the one being replaced, so leaving the page is handled. The button is added to Pnl_Buttons.Controls just before HACCP. That ordering does not change layout, since both have fixed locations.

Edge cases. HACCP's bottom edge moves from 240 to 288. Pnl_Buttons is docked left, so it probably has room, but I should check the form's minimum size and anything placed under the buttons in the panel. If a button is enabled or disabled depending on whether a database is open, the trend button probably needs the same treatment. That code lives in MainPage.cs and needs a look. The database info item may also need to be greyed out when no database is selected.

For tests, the trend tests call the handler by the name Btn_TrendingReports_Click and then read ReportTrendDataGrid and ReportChartArray from MainPage.pTrendingReports. A test should pin down that clicking the button, with the setup dialog answered, fills the grid with the expected period rows for month, quarter and week grouping. It should also check that the fail series of the first chart matches the grid. It is worth asserting that the HACCP button still opens its page after being moved, and that switching from the trend page to another page leaves Pnl_Page holding only the new page.